The Residence heist scene is built for tests but can't be reached from the hideout's pinboard: only the Suburb is offered there. It should appear as a playable location beside the Suburb, with its security and police alert carrying into the next run.

Right now this file lists "Residence" as a bare string literal in the Build array and in the switch that dispatches to BuildResidence, while Location is already a shared constant. I'm about to introduce a Residence constant alongside Location in the other GameScenes partial, because the pinboard wiring, RunLocation's new scene parameter and the tests all need to name the scene. Keeping a literal here would leave two spellings of the same scene name that could drift apart. So I switch both places to the constant. That is a pure rename with no behaviour change, and it is valid in a case label because the member is const.

The real work lives elsewhere. A Residence location is registered with its own sceneLoad. The pinboard locks only Mansion instead of everything but the Suburb. The residence scene sets setLocationSecurityPref and a leave camera. A test should pick Residence on the pinboard and frighten the tenant so security rises and police chase. After returning home, it should check that the saved security and the police alert image persist.